Two problems in the invoice-sending form. First, when the access points cannot be loaded during form load, the form is closed, but the load code keeps running and goes on configuring the grid. Second, when the grid is sorted or filtered, sending walks the wrong rows, so invoices other than the ones the user sees can be sent or skipped. Sending should follow the rows in the order the user sees them. The form should stop cleanly when loading fails.

In the load handler, each failed call to LoadPristupneTockes leads to this.Close(), and then execution falls through. In the first branch that means it goes on to set mxgMain.ToolTipController and whatever setup follows on a form that is already closing, which can throw on disposed controls or show errors. The fix is an immediate return after each Close in all four places. I prefer that to restructuring the branches into one result variable, because it leaves the existing shape intact.

In the send loop, i is a sequential position, but the code passes it to mxgvMain.GetRowHandle, which maps a data source index, not the on-screen position. Under sorting, filtering or grouping, that means the wrong record. GetVisibleRowHandle maps a visible position to its handle, which is what this loop means. I change it both where rowHandleBreak is recorded on abort and where currentSelectedRowHandle is read, so the two stay consistent. The existing >= 0 check still filters group rows. The loop bound should also be checked so it counts visible rows, probably against RowCount. A test should sort or filter the grid and confirm that the invoices sent, and the row where an abort stops, match the visible order.